On Mono, clicking a row header in our grids selects that row, but the panels that react to selection changes see the wrong row. In the readers panel, clicking the second reader's header should list that reader's own users, as on .NET. Row-header clicks should notify listeners once, only after both the selection and the current row have moved to the clicked row.

Today OnMouseDown calls base.OnMouseDown first. On Mono that selects the clicked row and raises SelectionChanged while CurrentRow is still the old one. Handlers such as the one filling dgvFPCard read CurrentRow, so they react to the wrong reader. Only afterwards does the override set CurrentCell to the first visible cell of the clicked row, which raises a second event. I'd rather not rely on that second event reaching the handlers with the right state, and the first one has already done the wrong work. So I decide before calling base whether this is a header click on a row that is not current. If it is, I move CurrentCell first and then let base select the row. While that flag is set, I suppress OnSelectionChanged. In a finally block I clear the flag and raise OnSelectionChanged once, so even if base throws, the flag cannot stay stuck and silence every later event. A click on the current row's header, or anywhere else, goes through exactly as before.

"First visible" only works if hidden columns really are hidden when the grid is bound. doTransColumns now applies visibility through ColumnAdded, and callers register it before binding. The schedule form no longer makes a hidden column current. The test clicks the header of row 1 and checks that CurrentRow.Index is 1 and that dgvFPCard lists only T1.